Saving a report column fails when its field name is already used by a column in another report solution. For example, a new report cannot add "SaleQuotation.code" because a shipped sales report already has it. Field names should only need to be unique within their own solution, so that reports can reuse the same fields.

The column-card test currently gives its column a FieldName of "Amount" plus the run suffix. That name is new on every run, so the test passes whatever scope the uniqueness rule has. It never shows that a name already used by a shipped report column can be added to a new solution. The save path for ReportTableCol probably checks FieldName across all solutions instead of only within Ideap_reportsolution. The scoping of that check still needs a look, and it likely needs a change in the column's save validation or in a unique index in the schema.

I am changing the test to use "SaleQuotation.code", a column the shipped sales report script defines, so the test hits the clash directly. I am also renaming the test so it says the column is added to its solution once. The test should confirm that the save succeeds in the new solution and that exactly one such column exists there. A duplicate inside the same solution should still be rejected. The existing check that a group item is copied to the search's plans stays as it is.